Uninstalling and reinstalling the Allegro marketplace plugin currently starts a brand-new 30-day trial, because installation always sets the trial end to thirty days from now. The trial end should be set only once and stay the same across uninstall and reinstall, so the trial period means what it says.

Right now InstallAsync applies the schema migration and then saves a fresh AllegroMarketplaceSettings with TrialPeriodEndUtc set to DateTime.UtcNow.AddDays(30). Nothing checks whether a trial end already exists. The settings object is probably deleted on uninstall, which I still need to confirm in UninstallAsync. If it is, any value kept only inside that object is lost, and every reinstall starts a new trial.

I will keep the trial end in its own setting key, separate from the settings class. InstallAsync reads that key first and falls back to thirty days from now only when the key is missing. It then writes the value back to the key and copies it into TrialPeriodEndUtc. Uninstall must leave this key alone, so I need to check that the uninstall path does not delete it. One edge case: installs made before this change have no such key, so their next reinstall still gets a fresh date. A test should install, uninstall and reinstall, then check that TrialPeriodEndUtc is unchanged. A second test should check that a first install sets the end to about thirty days ahead.